After a sale, the damage total for the car the player is sitting in can be wiped out once selling turns back on. Damage readings also keep updating when the player is not in the car. The sell price should reflect only damage taken while the player is actually in the car.

After the 70-second wait in the sell flow, the code sets `_pause = false` and `_buy = true` and updates `sellitem.Text`. Only then does it zero `cnt3`. Because of that order, a tick that runs once `_pause` drops can rebuild `cnt3` from the current car's health. The late reset then clears that fresh total. The fix is to zero `cnt3` before lifting the pause, so the reset comes before any tick can rebuild the total. Moving the reset is simpler than adding another flag.

The tick's damage block runs whenever `currentVehicle` is non-null. It compares `currentVehicle.Health` against `kosba` and resets and reapplies the thresholds. I'm also requiring `Game.Player.Character.IsInVehicle()`, so this only happens while the player sits in the car. The block's comment needs updating to match. The `cnt3 != 0` check after the reset can now see a total rebuilt by a tick after the pause drops, where before it always saw zero, which probably deserves a look. A test should show that damage taken while seated survives the end of the pause, and that health changes while on foot leave `cnt3` alone.